The scanner's start-up and connection handling need tests that pin down two failures. A saved last-database choice that points past the end of the configured list, or a list with an entry missing its port, should not leave the form without a server: it should fall back to a usable database and still load the store list. Also, when the link to the server drops and receive errors keep arriving from the socket thread, the client should close the link and then reconnect on its own. Otherwise a handheld can silently stay offline.

The form reads its database list from the settings XML: the HOST_DB entries plus a default built from HOST and PORT, and a LAST_DB_SEL index for the last one chosen. I want two cases pinned down. In the first, LAST_DB_SEL is 3 but only one database is listed. The form should take the first entry, "Test office", rather than fail on a bad index. In the second, a good entry is followed by one with no PORT. The whole list should then be set aside for "Default Database". The port-less entry is probably what breaks parsing today, so the fix is to fall back as a whole rather than keep a half-read list. For both cases the proof the server was reached is cmBoxStore filling to three items, so I pump until it does.

The second part extends the existing test that ends by sending an unreadable transaction. I take the link from BC_frmScanMain.FrmScanMain.BcCommSock, disconnect its devSocket, and wait until the fake server reports no connections. Then I feed ReceiveError notices, with text "Connection reset", through the private OnSocket handler. I reach it by reflection because that is the entry point the device socket itself uses. The rule I want is that the first error closes the link and the fifth opens it again, so five calls should end with exactly one connection.

The errors have to come from a separate thread while the test thread keeps pumping messages. Socket notices in the real app arrive that way, so the error handling probably has to hand its work to the UI thread rather than touch the form directly. Calling OnSocket on the UI thread would hide exactly that problem. I wait for the worker thread to finish before checking the connection count. That way a reconnect still in progress does not read as a failure.

Besides these tests, the code that reads the database list and chooses the index needs a look, and so does the error counting in the communication class. The harness also needs FormHarness to accept extra settings XML, along with the Server.ConnectionCount it already relies on. I add System.Reflection for the method lookup.